The confirmation dialog's layout code measures the message into a variable called sz1, while the button sizes beside it are named sz_ok and sz_cancel. The mismatch makes the centring maths harder to read. Give it a matching descriptive name without changing the layout.

The dialog measures three pieces of content with CalcSize: the message under lab_style and the OK and Cancel labels under btn_style. The button sizes already have descriptive names, sz_ok and sz_cancel, but the message size is sz1. That name hides what it holds and suggests numbered siblings that do not exist. It is used only to build lab_rc, which centres the message on screen using Screen.width and Screen.height. The buttons are then placed below lab_rc.yMax with the scaled gap.

I'm renaming it to sz_msg so the trio reads consistently. A rename is enough; reworking the layout or pulling the measuring into a helper would go beyond what's asked. Behaviour stays identical, because every use of the old name gets the new one and the arithmetic is untouched. The only risk is a missed reference, which the compiler would catch. There's nothing new to test beyond checking that the dialog still draws centred with its buttons side by side below the message.